The service file currently fails to compile, which blocks every build of the electronic application support tool. One local, 技術基準適合証明番号, is declared inside an `if` block and declared again later in the same method. Two locals, 有料放送の時間帯 and 船舶又は航空機の所有者_設置場所又は常置場所とする場合, are typed as `string` but are used where the generated `xml._101101ALL` types are expected. A local named 識別信号 also seems to clash with another name in its method. The file needs to build again without any change to the XML it produces.

In the equipment-building method, the value of 技術基準適合証明番号 is read from `sekkeisho1["技術基準適合証明番号"]` inside an `if` block, which declares it as a new string local. Further down, the same method declares `string 技術基準適合証明番号 = null` before it decides between a certification number and an approval number. C# does not allow a local in a nested block to share its name with a local in the enclosing scope, so this is a compile error.

I will declare the variable once, at method level, next to 技術基準適合証明番号1/2/3. The inner block and the later code then assign to it instead of declaring it. I could rename the inner variable instead, but hoisting keeps the name that matches the field key. Behaviour stays the same. The later statement still resets it to null before the precedence check, so the value read in the `if` block is still used only inside that block. The precedence rule is also unchanged: a certification number is used only when 技術基準適合証明番号1 is set and 2 and 3 are empty.

In the later method, 有料放送の時間帯 and 船舶又は航空機の所有者_設置場所又は常置場所とする場合 are declared as `string` but initialised to null. They are probably assigned to properties typed as `xml._101101ALL.有料放送の時間帯` and `xml._101101ALL.船舶又は航空機の所有者_設置場所又は常置場所とする場合`. Giving the locals those types fixes the mismatch, and the null value is unchanged. I still need to check where they are consumed to confirm those property types.

For the identification-signal builder, I rename the returned local from 識別信号 to 識別信号Result. Why the original name clashes is unclear. It may collide with another local or parameter in that method. Renaming only the result variable is the least invasive fix, and the returned object still has the same 識別信号情報 list and null names.

To test this, the project must build. A regression test should confirm that the generated 101101ALL XML is byte-for-byte the same as before for sample inputs. It should cover one case with only certification number 1 set and one with several numbers set, to pin down the precedence, and one case showing the identification-signal list passes through unchanged.